The Fibex4Ethernet domain model file, along with many similar files under SystemTemplate, has accumulated using directives that nothing in it refers to any more. These make the dependencies look wider than they are, add noise in reviews, and trigger unused-import warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file's usings include torneTec.Runtime.Utility, the ARPackage namespace under GeneralTemplateClasses, and EntityFoundation.Networking. As far as I can tell, none of their types are referenced in the file body. The other usings, such as ARObject, ARElement, CollectionSubtypes, Core, EntityDescriptors, FoundationAttributes and Xml, appear to back real references and should stay. I am only trimming directives, not touching any types, so the generated code and its behaviour remain identical. Sibling files in Fibex4Can, FibexCore, TransportProtocols and Transformer.InstanceRef get the same cleanup.

There is one risk. A using can look unused and still matter through an extension method or through a simple name that only resolves via that namespace. Some files in this tree also add usings inside the namespace block, which changes lookup order. So each removal must be checked by building, not just by reading the file. If the build is clean with no new ambiguity errors, that is the real test here. Existing serialization and XML round-trip tests should pass unchanged. I am leaving the blank lines that are left behind rather than reflowing the block.